Several helpers give wrong results. Exporting a grid to Excel crashes when any cell is empty. The age calculation reports a wrong day count when the current day of the month is earlier than the day of the start date. The one-year end date comes out a day late in ordinary years, so 1 January 2023 ends on 1 January 2024. isDecimal accepts any text containing a digit, such as "abc12". Exports, ages, periods and validation should all be correct.

The export loop writes each cell with row.Cells[j].Value.ToString(), so a single null Value throws and aborts the whole export. Convert.ToString returns an empty string for null, which is the natural way to write an empty cell, and it avoids a null check for every cell. In the age branch that decrements years and sets months to 11, days is computed as dat.Day minus DateTime.Now.Day. That is the gap the wrong way round. The count has to borrow from the previous month: the days remaining in that month after dat.Day, plus today's day. I take the length from DateTime.DaysInMonth for the month before now, using AddMonths(-1) so that January borrows from the previous December.

For the end date, the code adds 364 days and then one more whenever the end falls after February. That extra day belongs only to a year with 29 February, so I limit it to end years divisible by 4. The results I want: 1 January 2023 gives 31 December 2023, and 1 June 2023 gives 31 May 2024.

The isDecimal regex has no anchors, so any digit anywhere matches. I anchor it with ^ and $ and allow an optional leading sign, so "12", "-3.5" and ".5" match while "abc12" and "1.2x" do not. Callers that relied on the loose match probably need a look. Tests should cover a null grid cell, an age where the day has not yet come round this month (including in January), both end-date examples, and isDecimal for "abc12", "-3.5" and "1.".